Saving a few values into one HMI configuration takes the same four-step dance in several places: saving the UI language and storing the screen resolution. The copies already differ in how they build keys and handle a missing config. I want one shared way to do it, so these callers behave the same and new ones stay short.

Right now SaveLanguageAsync looks up the RegionalSettings config, calls ChangeConfigHmiAsync with the config as both old and new, and passes a one-item list of RcProgramCommandParams. It builds the key with an explicit cast, (ModulAndKey)nameof(RegionalSettings.Language), and then calls SaveHmiConfigurationsAsync. The screen-resolution Store method does the same steps for Width and Height, but it builds keys with new ModulAndKey(config.Name, key). It also skips the null check, so a missing ScreenConfiguration probably throws inside an async void method.

I'll add an extension method on IConfigurationService that takes a config name and (name, value) pairs. It builds every key as new ModulAndKey(configName, name) and does nothing when the config is missing. An extension method keeps the interface and its implementations unchanged.

The language key is the risk. I need to check what the cast produced. If it differs from the module-plus-key form, the saved language could land under a different key. SaveLanguageAsync can then just return the task. The now-unused usings go in both callers.

Tests should check:
- Language is stored under RegionalSettings/Language.
- Width and Height both reach ChangeConfigHmiAsync.
- A missing config saves nothing and throws nothing.